The main camera settings panel (vrMainCameraSettings) refers to camera commands and camera selections by names that the camera and ROV enums do not use, so the instrument does not build with the rest of the UI. The keypad (Left, Right, Up, Down, Menu), the idle "no command" state and the Main/External camera switch should all use the names that SolviVia.Camera.CameraButtonCommands and SolviVia.ROV.SelectedCamera actually define. The panel's behaviour should stay as it is, so the pilot can drive the camera's on-screen menu and swap cameras again.

Today the panel keeps a pending keypad command in camera_button_command_pending and a local camera choice in currentCamera. The click handlers set the pending command. Update hands it to the camera for one pass and then clears it back to the idle value. Switch flips currentCamera between main and external and raises RequestCameraSwitch. SetCamera and the key handler compare against the main camera value. Every one of these places spells the enum members as None, Left, Right, Up, Down, Enter, Main and External. The enums they point at probably use other spellings. I still need to look at both enum definitions to confirm the exact set, but the names I expect are RESET, LEFT, RIGHT, UP, DOWN and MENU for the commands, and MainCamera and ExternalCamera for the camera. The panel is the part out of step.

I could rename the enum members to match this panel, or add aliases to the enums. Both would push the mismatch onto whatever else already uses the enums' current names, most likely the camera driver and the ROV code that read these commands. Nearby instruments are being brought into line the same way: one moves to a using for SolviVia.UI, and the units check moves to UnitSystem.SI. So I adjust the callers and leave the shared types alone.

Most of the mapping is direct: None becomes RESET as the idle and cleared state, the four directions become their upper-case forms, and Main and External gain the Camera suffix. The one that needs thought is the Menu button. It used to send Enter, and there is no Enter in the new naming I expect. MENU is the obvious match for a handler called Menu_Click that also sets Menu_Active. Before I settle on it, I should confirm that the camera treats MENU as "open or confirm in the menu" and not as something else.

RESET also needs care. The panel now uses it to mean "nothing pending", and Update resets to it after every pass. If the camera side treats RESET as an active command, not a no-op, then the panel would send it on every update. I need to check how the consumer handles it. I'm keeping the initial values (idle command, main camera) and the Switch toggle logic the same apart from the names. The guard in the key handler that only reacts while the main camera is selected keeps using the local selection, as its comment says.

A test should check four things. After each direction click, Update passes the matching command for exactly one update and then the pending value is back to RESET. Menu sends MENU and sets Menu_Active. Switch alternates between MainCamera and ExternalCamera and sets RequestCameraSwitch. SetCamera treats only MainCamera as main. The build itself is the first check, since the current names do not compile.